When a batch of links is collected, addresses the program does not support are already filtered out and written to the collection log. The worker thread still receives the unfiltered list, though, so it tries those addresses anyway and the user sees a second "not supported" message for each one. The worker also changes progress and status labels directly from its own thread, and any error inside it is silently swallowed. Unsupported links should only be logged, never collected. Labels should change on the UI thread. Real errors should be reported to the user.

In CommonUrlGuolv the caller's listgoodsInfo_KL is replaced with a clone of listgoodsInfo, and unsupported addresses are removed only from that clone. The normalized address, rebuilt with "===" so that price, title and item number survive, is written back into listgoodsInfo. The thread is then started with listgoodsInfo. The result is that the filtered copy decides whether collection starts, while the worker gets the original list, unsupported lines included. When TheadLoadGoods reaches such a line it reports again. That is the duplicate prompt users see after the log entry.

The fix is to hand listgoodsInfo_KL to TheadLoadGoods. For that list to be correct it also has to carry the normalized addresses. In the single-item branch I assign index 0 of both lists. In the multi-item branch the indices no longer line up once earlier entries have been removed, so I find the position in listgoodsInfo_KL with IndexOf on the current listgoodsInfo[i] before overwriting both. That assignment sits in the supported branch, so the entry should still be in the copy. With identical duplicate lines, IndexOf hits the first one that has not yet been rewritten, and each copy still gets replaced once. Because the worker now counts the filtered list, fabu in one-click move mode (leixing 1) receives the number of accepted lines. I'll update that comment and the one in CommonUrlGuolv to say so.

The second problem is thread affinity. Inside TheadLoadGoods, when dic is null, lbljindu's colour, width and text are set straight from the worker. When the thread pool drains, label1, lbljindu and lblguolv are toggled and, for leixing 1, Close and fabu run, all on the worker thread. I'll wrap both blocks in this.Invoke. I'm choosing Invoke over BeginInvoke so that Close and fabu stay in order on the UI thread, and over disabling cross-thread checks, which would only hide the problem. Before the completion Invoke I check IsHandleCreated, because in one-click mode the form may already be gone and invoking on a destroyed handle would throw.

The catch block around the worker currently discards every exception, so a failure just leaves the progress label frozen. I'll catch the exception and show its message in a MessageBox. That way the user learns something went wrong, and a test that counts message boxes will notice unexpected failures instead of passing quietly.

The existing test feeds a mix of supported links plus one unsupported address and expects four rows. It now has to expect zero message boxes instead of the one "暂时不支持解析指定的页面!" prompt. The log text "没有获取到商品信息，请使用淘宝链接:" followed by the address stays the only trace of the unsupported link. The test should also pin the threading: hook label1.VisibleChanged, record the managed thread id when it fires, wait until label1 is visible, and assert that the id equals the UI thread's. That proves the completion update no longer runs on the worker.